The nested template-loader classes inside ObratraFormsResourceDictionary have single-letter names like o, p, q, r and s. They give no hint of which question type each one builds, so reading the code or a stack trace is hard. Each loader should carry a descriptive name that matches the question view or template it produces. Behaviour should stay exactly the same.

Each private sealed nested class holds parentValues and a root reference to the dictionary, and exposes LoadDataTemplate. The dictionary's setup code wires that method into a DataTemplate's LoadTemplate under keys such as "dropdownTemplate". In this part, o builds a RadioButtonQuestionView. From their position and the surrounding pattern, p, q, r and s probably serve the signature pad, date, time and checkbox templates, and I'll confirm each one against its body before renaming. I'll name each loader after what it builds, with a TemplateLoader suffix. That gives RadioButtonTemplateLoader, SignaturePadTemplateLoader, DateTemplateLoader, TimeTemplateLoader and CheckboxTemplateLoader, in line with DropdownTemplateLoader and the others.

Several of these are partial classes split across files. o and s each have another part elsewhere, and their names and constructors must change together in every part, or the compiler treats them as separate types. Any other reference also needs updating. That includes the new ObratraFormsResourceDictionary.x { ... } initializers in the setup method and the typeof(ObratraFormsResourceDictionary.x).GetTypeInfo().Assembly calls used by the XamlTypeResolver. A rename can't change behaviour, so a build that compiles plus a check that each dictionary key still produces the same view type is enough.